Two problems in this form. Finding the controls under a point gives wrong results once nesting goes past the first level: deeper children are missed or the wrong ones are picked. Also, after a successful CSV load, the success message with the record count does not always appear; it seems tied to the case where some items could not be loaded. Both should work reliably.

FillDescendantsAtPoint takes a point in the client coordinates of `control` and finds the child under it. It then recurses into that child with the same point. Its summary admits this: the point is treated as if it were already in the child's coordinates. Any child not sitting at the parent's origin therefore gets searched at a shifted spot. The fix is to convert the point at each step, first to screen coordinates through `control.PointToScreen` and then into the child with `childAtPoint.PointToClient`. I prefer this to subtracting `childAtPoint.Location`, because it also accounts for borders and client offsets. The summary needs updating to match. A test should use a child placed away from its parent's origin with a grandchild inside it, and check that both are returned for a point over the grandchild.

In the CSV load handler, the closing brace sits after the success message. That puts the message inside the inner block that reports unsupported items and records that could not be added. Probably that block only runs when such items exist, so a clean load shows nothing. Closing the block before the message makes it show after every successful load. The wrong-result branch stays as it is.